The edits page tests drive selection by reaching into window.allelin.model.select, which is internal state. The tests should select through the page's public window.allelin entry point, the same way they already apply edits, so that they exercise the real path and stay valid if the model's internals change.

In the EditsPageTests helpers, Put already goes through window.allelin.applyEdits, but Select calls window.allelin.model.select with the JSON-serialized id array. That skips whatever the top-level API does around selection, so the tests check less than a real caller would trigger. The fix is to call window.allelin.select with the same serialized ids and keep the trailing "; 0" so Eval still gets a simple value back. This assumes the page exposes a top-level select that takes an array. That still needs a look in the page script; it probably forwards to the model.

Selected keeps reading window.allelin.model.selection. That read is fine for checking results, and the tests then show that a selection made through the public API actually lands in the model. The existing tests that use Select should still pass unchanged, including selecting an empty array or ids that do not exist. Those cases are worth pinning down so that the public select matches the model's behaviour.